OrderedProduct now has to carry an extra yes/no property so other kitchen code can tell certain products apart. This utensil builds products in two places: a tap removal and a transfer to a target. Both must still produce ordinary products, with that property explicitly off.

This utensil creates an OrderedProduct from product.uniqueId in two places. One is the tap path, where userWantRemoveProduct is cleared so a single tap yields at most one product. The other is the transfer path, where slotRenderer is hidden, target.OnProductTransferStarted receives the new product, and the renderer is shown again when PlayConsumeAnimation completes. Elsewhere, OrderedProduct's constructor is gaining a required boolean. These call sites will stop compiling until they pass one. Neither path is the special case the flag exists for, so both pass false.

I pass the value explicitly rather than relying on a default parameter. That keeps every construction site deliberate and makes it obvious here that this utensil never sets the flag. The remaining OrderedProduct call sites in the project still need a look, so each gets the right value.

A test should check two things. A product removed by a tap must come out with the flag false. A product passed to OnProductTransferStarted must also have the flag false and keep the same uniqueId.